When a player accepts a 1-vs-1 challenge while seated at a table, leaving that table currently sends the lobby back to the Public tab. That loses track of the pending 1x1 room. The lobby should stay in its accepted-1x1 state and wait for the new room. Returning to the start screen should also refresh the room information, so that joining a buddy's table can find that buddy's room.

On leaving a room, the code stores the poker type and closes the room window. It then checks currentRoom. If the value is not Public, Vip, SitnGo or SpinNGo, it resets currentRoom to Public, because the lobby only has tabs for those kinds. PvpAccept is not in that list, so an accepted 1x1 falls back to Public. The lobby then stops waiting for the room the challenge will create. I will add PvpAccept to the kinds that are kept. A different approach would be to set PvpAccept again after the room is left. I prefer adding it to the list, because the guard is the only place that decides which kind survives leaving, and widening it is simpler. Other non-lobby kinds still reset to Public as before.

Separately, the method that shows the start screen sets userState to StartScreen and starts InitStartScreenData. It never asks for room info. Joining a buddy's table looks the room up among all rooms, so I will call ConnectionManager.GetRoomInfo there. The social tests should check two things: that after an accepted 1-vs-1 the player lands in the new room, not on the Public tab, and that joining a buddy's table from the start screen finds the room.